In the localization table view, clearing a key cell (so the edited value comes through as null) crashes the key validation with a null reference instead of producing a validation result. Editing a key to empty should be handled gracefully, like other invalid input.

The key validation handler for a LocalizationTableEntry calls e.NewValue.ToString() twice: once to build the local key and again inside the uniqueness check against _vm.Localizations. When the cell is cleared, the grid probably passes null as NewValue, so the first ToString call throws before any validation message is produced. Convert.ToString returns an empty string for null, which lets the rest of the checks run on a real string and makes the handler treat the value as text rather than crash.

While there, I'll have the uniqueness comparison reuse the local key variable instead of calling ToString on e.NewValue a second time. That removes the duplicate null hazard and keeps the ordinal comparison and the starts-with-digit regex working on the same value. A test should confirm that a null NewValue yields a ValidationResult instead of an exception, and that duplicate and digit-leading keys still fail with their current messages.